When a path-find request's callback throws, the store's path thread calls that same callback a second time with no path. It may also stop answering later requests. Every queued request should still get its answer. A throwing handler should not be re-invoked and should not disturb the requests after it.

In PlayerStoreThead, the search and action.Complete currently sit inside one try block. The catch responds to any exception by calling action.Complete(action, null). So if the handler itself throws, it runs again with a null path. If it throws a second time, that exception escapes from inside the catch, and the loop probably dies with it. I want to split this into two separate guards. The first wraps only Search and ConvertPath, and a failed search leaves the path null. The second wraps the Complete call and ignores whatever it throws. That way a failed search still reports "no path" exactly once, and a throwing handler is called only once. The completed-flag and queue handling that follow stay where they are.

The test starts a thread on the game's store and queues two requests from (5,3) to (6,5). The first handler throws and the second records its path. It polls for a bounded time, then asserts that the second path arrived and ends at (6,5).